A guide step currently counts as showing whenever its form is up, so reopening that form brings a finished step back. A step should end for good once its form is hidden. Otherwise Escape stays blocked and later guided steps, such as the free revive, do not follow.

The core test opens a ProbeForm, checks that guide 52 stays pending (its PlayerPrefs key is still VARIATE_FAlSE) and that IsShowGuide is true while the form is up, then hides the form. As I read the old name, IsShowGuide simply follows whether the step's form is visible. That means opening the same form again would show the step again. This matters now because the new IsEscape check in UIPopupForm refuses Escape while IsShowGuide is true, and the revive flow expects guide 50 to finish so that guide 52 can make the second revive free.

Rather than having each form clear its own guide, I want BaseUI.Hide to tell GuideManager that the form went away. That call sits inside the branch that runs only when the panel was active, so hiding twice does no extra work. The test should pin down three things: the step shows while the form is up, it stops when the form is hidden, and it stays off after f.Open() runs again. I still need to check how GuideManager handles a form that owns no step.